Signature help gets its parser client from a mix of injection attributes and namespaces that the rest of the plugin no longer uses. It should resolve dependencies the same single way as every other component, so the parser client is reliably available when signature help runs.

Right now SignatureHelpSource marks `_parserClient` with MEF's [Import]. The class is probably constructed by its provider rather than composed by MEF, so nothing may ever satisfy that import. It also pulls in JetBrains.Annotations and the old Lannera.VSPlugin.Core.Utils namespace. Across the plugin, dependencies are being moved onto one [Inject] attribute in Lannera.VSPlugin.Core.Source.Aspects, which replaces [Import], [DependencyResolve] and PostSharp's [Child]. Utils now live under Core.Source.Utils, and annotations under Lannera.VSPlugin.Core.Annotations. I want this file to follow the same convention.

I'll swap the attribute to [Inject] and update the usings. I'll keep the property form and avoid constructor injection, because the factory still builds the source. The existing comment about that choice should get a look so it still matches. A test should create a SignatureHelpSource through its provider and assert that `_parserClient` resolves and is not null.